XML escaping in the service layer is done by several near-identical private helpers, one per class. This class has its own, another class has a similarly named one, and the two can drift apart. I want every response builder to go through a single shared escaping routine, so that a name, address, remark or business detail containing characters like & or < gets encoded the same way everywhere. The generated XML for the protocol unit, intermediary and account-detail responses must not change for existing data, and null fields must still come out empty.

Today this class builds its XML responses by string concatenation and runs selected fields through a private static EscapeXmlValue. That helper takes an object, returns an empty string for null, and otherwise passes value.ToString() to System.Security.SecurityElement.Escape. It covers the protocol unit's name, link man and address, nearly every text field of the TUMedi intermediary record, and the business_detail column in the account-detail loop.

The trouble is duplication, not a wrong result here. The sibling order-listing class has its own EscapeXmlText doing the same job under a different name. Two copies of escaping logic in one namespace will diverge: someone changes null handling or the character set in one, and the other keeps the old behaviour. Responses from related endpoints would then encode the same customer name differently, which is hard to trace from the client side.

I plan to point every call site at one shared XmlText helper and delete the private EscapeXmlValue from this class, with the same swap in the order class for EscapeXmlText. I could instead keep EscapeXmlValue and have the other class call it, but it is private, and its name is tied to this file. Making it public here would leave a general utility living inside an unrelated service. A neutral shared helper is the clearer home. I am also not changing how the XML gets built, whether by moving to XmlWriter or a StringBuilder. That would be a larger change with its own risks to element order and whitespace, and the aim here is only to unify escaping.

The main risk is behaviour drift during the swap, so the shared helper needs a check before I rely on it. It must accept object, because the account-detail call passes acc["business_detail"], which is probably a DataRow or dictionary value and may be DBNull rather than null. DBNull.Value.ToString() yields an empty string, so the old path produced empty output, and the new one must too. A true null must also give an empty string, not an exception. The set of escaped characters should match SecurityElement.Escape, which encodes <, >, ", ' and &. If the shared helper escapes fewer characters, say only & and <, clients parsing attribute-free text would probably not notice, but the bytes would change and any snapshot comparison would break.

The rest of this class has to lose its dependency on EscapeXmlValue entirely. Once the method is deleted, any call I miss becomes a compile error, which works in my favour as a completeness check. Which fields are wrapped stays as it is. This change swaps the helper and does not widen or narrow the set of escaped elements. The odd leading space before the link_man element in the protocol unit output also stays as it is.

A test should build a TUMedi and a protocol unit with values like "A & B <Co>" and "O'Neil \"x\"", plus one null field, and assert the exact XML fragment: entities encoded, null as an empty element. A separate case should feed a DBNull business_detail through the account-detail path. Running the same inputs through the order-listing builder should show that both classes now produce identical encodings for identical text.